In the Brivetro file naming, spaces in the file name vanish instead of becoming hyphens. The result can differ from the name the counterpart system expects. The space-to-hyphen step is meant to keep both sides consistent. Spaces should end up as '-' in the generated name.

Right now sNombreSinPrefijo is first built from pValue.Fichero with spaces replaced by '-'. Then the regex cleanup runs on pValue.Fichero.ToString() again instead of on that variable. So the hyphen substitution is thrown away, and the regex strips the spaces outright. The character class "a-zA-Z0-9--" keeps letters, digits and '-', which means hyphens that come out of the first step would survive if the regex ran on them. The fix is to feed sNombreSinPrefijo into the regex. I prefer that over dropping the first line, because the comment says the name must match on the Brivetro/SelreZa side.

Other characters outside the class, such as accented letters or dots, are still removed, and that stays as it is. Names with runs of spaces will give runs of hyphens. The resulting nom_fich is still Carpeta, a hyphen, then the cleaned name, and the 80-wide limit still applies after that. A test should check that "a b" becomes "a-b", and that a name mixing spaces and dropped punctuation comes out as expected. The sibling bug in InformesJuridicos is a different kind of mistake: a Replace result that is never assigned.